When a message logger target has a size limit and its log is split into several parts, only one file ends up in the output folder under the configured name. Each part's save writes to that same target, so earlier parts are overwritten and lost. Every part should be kept, each saved under its own name derived from the configured file name, so no logged data disappears.

In ServiceLogFileWriter, when the current part reaches its limit, the part is saved with SaveFile(currentFilename, targetFileName, fileConflictAction), and then currentFilename moves on to the next "-part{partIndex}" name. Every part is saved to the same targetFileName. With FileConflictAction.Overwrite, each save replaces the one before it, so only the last part survives. My fix applies only to the overwrite case. There I build a per-part target from the target's directory, its file name without extension, "-part{partIndex - 1}" and the original extension. I use partIndex - 1 because the index has already moved past the part being saved when this code runs. For the other conflict actions I leave the target unchanged. Those actions probably make their own unique names or append, and adding a suffix on top could clash with that, though I still need to check what SaveFile does for each one.

Path.GetDirectoryName can return null, so I fall back to an empty string. The test should add a target with a tiny SizeLimit of 1 and a plain ASC format, named "parts.txt", then send a few frames. It should wait for "parts-part1.txt" and check that "parts-part0.txt" also exists. That shows both early parts are kept under their own names and not overwritten.